The item data manager still uses the old message and attribute identifiers, which the rest of the client has moved away from. Gold, diamond and stamina changes, the red-dot hints on the weapon and equipment windows, and the re-check on hero change all go out on channels that no other code uses any more. The hero "is enabled" test also reads an attribute key the hero data no longer writes. Bring this manager in line with the shared message and attribute sets, so currency updates, upgrade hints and equipment checks reach the UI and skill systems again.

ItemDataManager currently broadcasts and listens on Message.MsgID values. It uses EVENT_GOLD, EVENT_DIAMOND and EVENT_POWER in the money-change path. It uses EVENT_SHOWCHECKPOINT in CheckWeaponPoint and CheckEquipPoint, and EVENT_SWITCHJOB in MonitorAgreement and RemoveMonitorAgreement. The hero checks (CheckCharacterEquips, CheckCharacterEquip, CheckWeaponPowerUp, CheckWeaponRefine) read Attribute.Actives to decide whether a hero is enabled. The code around this class has already moved to one MessageID set and one ACTOR_ATTR_ID set. Player now writes the enabled flag under ACTOR_ATTR_ID.ACTOR_ATTR_ISENABLE and sends the CharacterWindow hint on MSG_UPDATE_SYSTEM_STATE. SkillControl sends its SkillUpgradeWindow hint on MSG_UPDATE_SYSTEM_STATE too, and listens on MSG_CHARACTER_UPGRADE_LEVEL. This manager is the one left on the old names, so its events and attribute reads no longer match anything else.

The fix is a direct mapping onto the shared sets. I don't want a translation layer or a keep-both approach. The money broadcasts become MSG_COMMON_GOLD_CHANGE, MSG_COMMON_ZUAN_CHANGE and MSG_COMMON_POWER_CHANGE. The diamond one follows the MoneyType.Zuan naming that CharacterWin now uses too. Both hint broadcasts become MSG_UPDATE_SYSTEM_STATE and keep their WindowType and bool payload. The signature stays the same as Player's and SkillControl's, so whoever listens for window hints handles all of them the same way. The four enabled checks switch to ACTOR_ATTR_ISENABLE, which is the key Player actually sets from heroAttr.isEnable. If I left Attribute.Actives in place, those checks would probably always see 0 and return false, and the weapon and equipment hints would never light up.

The listener needs more care. The old EVENT_SWITCHJOB has no one-to-one counterpart. SkillControl hooks the same kind of int-payload update on MSG_CHARACTER_UPGRADE_LEVEL, so I point CheckWeaponAndEquips there as well. I also give it the same explicit priority of 8u, because Message.MessagePriority.High is going away with the old enum. Add and remove must use the identical ID, or the listener leaks past OnDestroy. I keep the two in step. The "监听切换角色" comment now describes the event less exactly, and someone should check whether a real hero switch still fires this message. If it doesn't, the check might not run when the job changes.

There is a second fix, in the character-equipment filter. The loop that builds characterEquips compares PartID with EquipmentPart.Fashion. In the shared part enum the character's own slot is probably Body. That makes the filter Body, so the list holds the pieces the character-equip checks expect. I need to confirm that Fashion items are not meant to go into this list anywhere else.

Other things also need to change. Every other listener on the old gold, diamond, power and checkpoint IDs has to move to the new ones, or the currency labels and red dots will go quiet. Other files are being moved at the same time. Any leftover references to Message.MsgID or Attribute still need a project-wide search. The priority value should also be checked against how Messenger orders listeners, so that equipment checks and skill updates don't run in an order that matters.

For tests, I want four things pinned down. Changing each MoneyType fires exactly the matching common-change message. A hero with ACTOR_ATTR_ISENABLE at 0, or a missing hero, makes all four check methods return false. Sending MSG_CHARACTER_UPGRADE_LEVEL with a job ID triggers CheckWeaponAndEquips, and after OnDestroy it no longer does. The character-equips list contains only Body-part items.